The warehouse-movement entity no longer lines up with the kind values in the shared tordeTo enum `RodzajDokMagRuchuERP`. Movements built from database rows, and the parent and series-start movements fetched on demand, are still tagged and requested with the `Zwykly` kind. The movement manager's `PobierzRuch` now defaults to `NONE`. These rows should carry the same "no particular kind" value that the rest of the ERP layer uses. The aim is to keep the project building against the updated interfaces and to keep movement kinds consistent wherever they are compared or passed on.

Today the movement entity hardcodes `RodzajDokMagRuchuERP.Zwykly` in three places. `EncjaZRow` sets `Rodzaj` to it for every row. The lazy `NadRuch` getter passes it to `Baza.DokMagRuchy.PobierzRuch` when `nadRuch` is null and `NadRuch_Id` is not 0. The series-start getter passes it when `SeriaId` differs from `Id`. Several tordeTo enums are being realigned in the same sweep, for example `TypObiektuPWR_ERP`, `StatusUzytkownikaERP` and `TypObiektuRachunkuBankowegoERP`. The manager's `PobierzRuch` default also moves from `Wszystkie` to `NONE`. So the neutral value for this enum is `NONE`, and this file should use it rather than a kind that may no longer exist or may no longer mean "plain".

I am replacing the value in place, and I am updating the doc comments so they no longer promise `Zwykly`. I could drop the argument and rely on the new default, which is now also `NONE`. I prefer to keep it explicit, because the comment stresses that the parent is always fetched with a fixed kind whatever this movement's kind is. Spelling the kind out at the call site keeps that intent visible.

Other code needs a look. Anything that compares a movement's `Rodzaj` against `Zwykly` would now quietly stop matching. I also need to check how `PobierzRuch` treats `NONE`, meaning whether it filters by kind or ignores it. The branches that don't query should behave as before. When `NadRuch_Id` is 0 the cached `nadRuch` is returned, and when `SeriaId` equals `Id` the entity returns itself. A test should pin three things: `EncjaZRow` produces `Rodzaj == NONE`, `NadRuch` and the series-start getter request `NONE`, and both return null when `PobierzRuch` fails.